The TreeView loader reads the DefaultWidth and DefaultHeight attributes into locals with meaningless names (nullable1, nullable2). The same naming shows up in several loaders, which makes them hard to read and review. The locals should be named for what they hold, and the loader's behavior must stay exactly as it is.

In the TreeView loader, the values of DefaultWidth and DefaultHeight are converted with Loader.ConvertDouble into nullable1 and nullable2. Each is copied onto the widget only when HasValue is true, and that happens after SetWidgetAttrs has run. Nothing here is broken. The problem is that the generic names force a reader to look back at the conversion call to learn which attribute is which. The obvious fix is to rename them to defaultWidth and defaultHeight, matching the widget properties they feed.

I am not touching the nullable-typed properties or the HasValue guard, and I am not merging the two reads into a helper. This is a naming pass only, and the order of calls relative to SetWidgetAttrs has to stay as it is. The ObjectTreeView, ToolBoxGallery and Zone loaders get the same rename so the loaders stay consistent. Since behavior does not change, the existing loader tests should pass unchanged. One of them should still check that a missing DefaultWidth leaves the tree view's current value alone.